When an activity has only one court, adding a discipline to it in the edit-fights dialog and then removing it again breaks. The dialog should simply clear that court and drop the discipline's fights from the activity, as it does when there are several courts.

After a court's disciplines are removed, the dialog view model re-enables a neighbouring court. The last court enables the one before it, and any other court enables the one after it. With CourtCount equal to 1, the only court is both index 0 and the last court, so it reaches for CourtItems[-1] and goes out of range. EnableNextCourt has the same shape: for i equal to CourtCount - 1 it touches i - 1 with no bound check. The fix is to guard both places. The previous court is enabled only when the index is above 0, and the next court only when it is below CourtCount - 1, so a single court does nothing. This keeps the multi-court behaviour exactly as it is. It is better than special-casing CourtCount == 1 at the top of each method.

The test sets CourtCount to 1 and DayCount to 2, opens the dialog, selects the one court and the "до 30кг" discipline, then adds and removes it. It checks that the court's DisciplineItems is empty and that only the fight with Id 5 is left on the activity.